The shop window code is hard to read because many locals carry cryptic short names, such as si, ti, sc, sNo, nws, tNew, tList, ret1–ret3 and test. One overload of GetItemPath also calls its EntityCategory parameter _entity, which misleads readers into thinking it takes an entity. The two GetItemPath methods also build a temporary variable only to return it on the next line. I'd like these names made descriptive and the code tidied so future maintenance is less error-prone. Behaviour must stay exactly as it is: the same paths, tab backgrounds, new-item counts and list ordering.

The shop window works, but reading it is slow. In the item-filling coroutine the ShopItem being set up is called si. In both branches of the tab-building code the TabItem is ti and the loop's ShopCategory is sc, which suggests "subcategory" when it is really a top-level category. The tab background index is sNo. ItemsInShopCategoryList collects ids into nws, and GetCountOfNew sums into tNew over a tList. None of these names says what the value is, and several point the wrong way. I want a pure rename-and-tidy pass with no change in behaviour.

The worst case is the GetItemPath overload that takes an EntityCategory. Its parameter is named _entity, the same name the other overload uses for an actual entity. Its comparison, EntityDatabase.instance[subcat.entetys[0]].Category != _entity, then looks like it compares a category to an entity. Renaming the parameter to _category makes the check read correctly. Because positional C# call sites do not depend on parameter names and the type is unchanged, callers probably need no change. Named-argument call sites would break, though, so I still need to search for any that use _entity: for this overload.

Both GetItemPath methods assign a new ShopItemPath to a local named path and return it right after. Returning the object initializer directly is equivalent. The initializer's members and the byte casts of j and i stay untouched, so the returned paths are identical. The entity overload still sets Item, and the category overload still leaves it unset.

For the tab loops I'll use category and tab, and backgroundNo for the sprite index. The existing comment already explains the mapping: catNo below 2 picks its own index, catCnt of 2 or less gives 5 - catCnt, and anything else gets 2. So the new name just matches the comment. I'm keeping the Russian inline comments as they are. In the reordering code, ret1 becomes head, the range before index. ret2 becomes tail, everything after removal of the head. ret3 becomes rest. Note that rest is always empty, because the list is fully drained before it is copied. I'm not changing that logic, only naming it. The append order stays tail, head, rest. In OnScrollBegin-style code the loop variable test becomes item. In GetCountOfNew, tNew becomes totalNew and tList becomes ids. The ids name also fits ItemsInShopCategoryList's result.

I need to watch for collisions. In GetCountOfNew the loop variable is already called category, and the local countOfNew there shadows nothing problematic. In the tab-building method, however, an outer field or local named countOfNew is incremented. The new names category and tab must not clash with any field or local in that method. I'll check that no field called category or tab is shadowed in a way that changes meaning. Similarly, in the coroutine, shopItem must not clash with an existing symbol there.

Since the behaviour is meant to be identical, the useful checks are regressions rather than new tests. GetItemPath by entity should still return the correct category and subcategory indices and Item. GetItemPath by category should match on the first entity of a subcategory and return null otherwise. Tab backgrounds for five categories should come out as 0, 1, 2, 3, 4. GetCountOfNew should equal the sum of the per-tab counts. The reordering should still move the target block to the front when the list has more than four entries. A clean compile plus these checks should be enough.